The Animal Mafia (Game04) bonus scene is registered with only its BankMain core. Its banks, ghosts, lives, cutscenes and result page are never set up, so the bonus cannot be played through to the end and paid. It should play like the Ocean bonus, with a test proving the win is paid.

Right now the scene table registers "Game04_AnimalMafia_BG" with a BonusGame and a BankMain object. It has no AudioManager and no Setup handler. The Ocean entry is different: it adds "AudioManager" and subscribes BonusScenes.Ocean, which builds the treasure slots, cutscenes and result page. Without that step, BankMain's _Banks holds no banks, and nothing answers a tap or reports back to the core. The bonus probably never reaches its PageComment.

I'll give the bank entry the same shape as Ocean: an AudioManager plus a Bank setup hook. Bank fills _Banks with fifteen Bank children, each with its flash, points and ghost. It seeds the Score list with fifteen zeros, wires the three lives, and reuses the Cutscene and ResultPage helpers.

Tweens have to start disabled, so they wait until a script plays them. A shared helper for that makes sense, and Ocean should use it too. I still need to check the exact field names on BankBonus and the score labels.

The test enters the bonus and taps banks until PageComment appears. It then checks that the page shows BankMain.GetBonusWin() and that the balance gets that win. Bank rounds depend on lives, not on a fixed number of picks, so Pick should run on a time limit rather than count taps.